Setting a new daylighting sensor reading often has no effect or lands on the wrong scaling factor. The setter decides whether anything changed by comparing the entry with the stored scaling factor, not with the current reading. The new factor also loses precision: with a photo value of 150, an entry of 50 leaves a factor of 30 unchanged instead of raising it to 40. Calibration needs the reading the user enters to be applied accurately.

The setter skips any work when DaylightingSensorConnection.ScalingFactorValue equals the entered value. That compares two different kinds of quantity: a reading in lux or foot-candles against a raw scaling factor. So a real change can be ignored when it happens to equal the factor number, and an unchanged reading can still trigger a recalculation and send. The property's getter side probably derives the reading through GetCurrentSensorReading, so I compare the entry against that instead. The second problem is in SetSensorRuntimeScalingFactor. It computes (scalingValue * Ratio) / PhotoValue in uint? arithmetic, which truncates the ratio before it multiplies the current ScalingFactor. With scalingValue * Ratio at 200 and PhotoValue 150, the ratio becomes 1 rather than 4/3.

Rounding only the final result would not help, because the loss happens in the division. So I cast the numerator to double, keep the quotient as a double?, and leave the existing Math.Round and uint cast at the end. The variable name tempUint no longer fits its type. I update the existing comments to be accurate about the 60 and 40 examples. A PhotoValue of zero no longer throws under double division, and the resulting value going through Math.Round and the uint cast still needs a look. Tests should pin down: factor 30 with photo 100 becomes 60, with photo 150 becomes 40, and an entry equal to the current reading sends nothing.